In `GetOldToolkitAppsExcluding`, the local names `list` and `item` say nothing about what they hold. Someone reading the method has to work out that it gathers package full names for later uninstall. The names should say this on their own, and the method should behave exactly as before.

The method asks `packageManager.FindPackages()` for packages whose family name contains `toolkitPartName`. It skips any package whose family name equals `excludedAppPackageFamiliyName`. For the rest it collects `Id.FullName` into a list and returns that list. The logic is fine; the generic names `list` and `item` are the only problem. I'll rename the list to `oldAppFullNames`, since the existing comment says these full names are passed to `UninstallAppAsync`. The loop variable becomes `package`, which matches its `Package` type.

I'm leaving the method signature alone, including the misspelled `excludedAppPackageFamiliyName` parameter. Renaming the parameter could affect callers that use named arguments, and that is outside this cleanup. The case-sensitive `Contains` and `Equals` checks also stay as they are. Because only locals change, nothing else in the project needs editing. Existing tests should still pass unchanged: the excluded family is omitted and full names are returned.